The helper that builds the summed value expression for the city map report has a generic name, FieldList, that hides its purpose. A local in the city-loading routine, haritarsSQL, is also misnamed: it holds a table name plus WHERE and ORDER BY, not a full query. Both should be renamed to say what they hold, with the report's output unchanged.

The report query sums an expression returned by FieldList(cmbTip.SelectedIndex, cmbAlimSatim.SelectedValue), wraps it in TDalraRoLib.NetDBNull with a default of 0, and aliases the result DEGER. The helper returns one value expression, chosen by SahaTip and GC and defaulting to "1". It does not return a list of fields, so I'm renaming it DegerAlani to match the DEGER alias it feeds. In SehirleriDoldur, haritarsSQL holds the SEHIRSABIT table name with the TR country filter, the city-code range and the ordering, and the code prepends "SELECT SEHIRADI, SEHIRKODU FROM" to it. Calling that variable sehirTablosu describes it better.

Both renames are purely cosmetic. No signatures change other than the name, and the SQL text stays the same, so the generated SQL should come out identical. Because FieldList is private static, any call sites are probably limited to this partial class. I still need to search the other partial files for callers, such as the query builder that calls it, so the build doesn't break. A test only needs to confirm that the generated SQL strings, the city-loading query in SehirleriDoldur and the report query for each cmbTip/cmbAlimSatim combination, match what they were before.